The network client code is hard to read and maintain because its locals have meaningless names: counters, booleans and byte values are called num, num2, flag3, b4, b5 and similar. The connection-state timeouts, the IPv4/IPv6 selection logic, the packet framing in the receive path and the NAT64 prefix detection all depend on these values. Reviewing them means tracing each name back to where it is set. I want every local renamed to say what it holds, with small redundant temporaries folded away, and with no change at all in how the client behaves.

Several methods use placeholder names. In `timeSinceLastAlive` and `checkConnection`, the value called `num` is elapsed time in milliseconds. In `checkConnection` it is compared against 10000, 60000, 25000 and 1000 depending on the state. In the connect method, `flag` and `flag2` record whether IPv6 and IPv4 are usable, `flag3` and `flag4` record which family to attempt, and `num` counts how many `addConnection` calls succeed. In the receive callback, `num` is the number of bytes read, `num2` is the framed packet length, `b` is the packet id and `num3` is the ping round-trip in ticks. The prefix detection and `createIPv6_EmbeddedIPv4` do byte-position arithmetic with `array`, `b3`, `b4`, `b5`, `num` and `num3`. That is the hardest code to check by eye.

The goal is readability only, so I rename in place and leave control flow alone. I choose names from what each value is used for: `msInState`, `ipv6Available`/`ipv4Available`, `tryIPv6`/`tryIPv4`, `attemptsAdded`, `bytesRead`, `packetLength`, `packetId`, `pingTicks`, `addressCount`, `prefixLength`, `ipv4Offsets`, `offset`, `position`, `matchingBytes` and `suffixLength`. I could also pull the timeout literals into named constants or restructure the family-selection branches. Both would touch behavior-bearing lines and widen the review, so I am keeping this to names.

A few spots allow a little more than a rename. In the method that sets `hostDNS6`, the temporaries `text` and `text2` exist only to be assigned on the next line, so I assign the call result directly. At the end of `createIPv6_EmbeddedIPv4`, I return the formatted address without the `iPAddress2` temporary. That method also loops over a fixed count of 4 for the IPv4 bytes. I switch it to `addressBytes.Length`. This is only equivalent because the method already returns empty unless `IPAddress.TryParse` succeeds and the family is `InterNetwork`, and an IPv4 address always gives four bytes. I am relying on that guard staying in place.

The prefix-matching loop needs care. `offset` and `position` must stay `byte`. `position` skips index 8 by incrementing and decrementing `k`, and after the loop its final value is used both for `suffixLength = 16 - position` and as the start of the suffix copy. Before the rename, `b3` and `b4` were easy to confuse. Now `offset` is the fixed candidate start and `position` is the moving cursor, and I have to make sure each use maps to the right one. In `createIPv6_EmbeddedIPv4`, `position` similarly inserts a zero at index 8 and stops writing suffix bytes at 16. Those bounds stay exactly as they are.

Nothing outside this file should need changes, since only locals and private temporaries are renamed. The public property `timeSinceLastAlive` and the method signatures keep their names. I will still search the project for any reflection or string-based lookups, though I don't expect any for locals.

Tests should pin behavior so the refactor can be checked mechanically. For prefix detection, feed the well-known translation prefix and one synthesized address for each of the six candidate offsets in `ipv4Offsets`. Assert the resulting `networkIPv6Prefix` and `networkIPv6Suffix` lengths and contents, including the offset that crosses index 8. For `createIPv6_EmbeddedIPv4`, assert round-trips against those prefixes and suffixes, and assert that a non-IPv4 or unparsable input returns the empty string. For framing, assert that a length above 1048576 or below `Packet.minLen` closes the connection. Also assert that a partial packet waits for more data. If a harness can drive `checkConnection` with controlled ticks, the state timeout thresholds are worth pinning too.